The test world's "new start" does not behave like a fresh process. It resets only the analytics and banner router services and unhooks one analytics handler from player saves. Every other piece of static state in the game, including fields, cached objects and event subscriptions, carries over from the previous start, so tests can pass or fail depending on what ran before them. A new start should put the whole game's static state back to how a starting process has it, while keeping the handlers the tests themselves attached to game events.

Today Build calls Restart on two named types, MimeniaAnalytics and BannerRouter, and removes MimeniaAnalytics.OnPlayerSaved from Player.OnSaved by hand. That is a list I have to keep up to date by memory, and it is already incomplete: other game types hold statics, and their event invocation lists keep handlers from earlier starts. I want the reset to cover the game's entire assembly with no list at all, so I walk every type in typeof(Player).Assembly and reset its declared static fields.

Constants and readonly fields are skipped; the type's static initializer, run again through Restart, is what sets the readonly ones. Open generic types are skipped because their fields cannot be read. A field holding a delegate is not cleared outright. Instead I keep only the handlers whose method is declared outside the game assembly. Test lambdas compile into classes in the test assembly, so they survive, and the game's own subscriptions are dropped. If nothing survives, Delegate.Combine of an empty array gives null, which is correct. Any other field goes to its default value. Event backing fields are non-public statics, so the NonPublic flag reaches them. Once a type's fields are cleared, its initializer runs again when it has one. That is why the hand-written OnSaved removal can go. I still need to check whether the order of types matters, for instance when an initializer subscribes to an event on a type that is reset later in the loop.

Tests have to follow the new behaviour. PlayerData section subscriptions no longer outlive a new start, so the player test must subscribe again in OnBeforeLoad, the way the game's components would. The Tapjoy banner timing changes because the banner state is now really fresh: the first banner is only requested and the next one is shown. Tests should pin down both of these, and also that handlers added by tests survive a new start.